Deleting or saving a formula template can crash when it is triggered without a selected tree item, for example from a command or the editor rather than from a node. The template is deleted or saved on the server, but the local tree update then throws. The tree should stay in sync either way.

In both handlers, once the server call returns ErrorCode.None, the code dereferences the ScriptDocItem `e` directly: delete calls `e.Parent.Remove(e)`, and save sets `e.Body = SEditor.ScriptText`. These paths probably run with `e` null at times. The server operation succeeds, but the local step throws a NullReferenceException, and the tree then disagrees with the server. I also need to check what sets `templateName` when `e` is null.

Bailing out early when `e` is null would leave the tree stale. I'd rather fall back to finding the item by name under `MyFormulasRoot`'s Children. The lookup must allow for `MyFormulasRoot` being null and for no child matching. In those cases the code should skip the local update instead of throwing. Tests should check that delete and save with a null item and a matching name update the right child, and that an unknown name leaves the tree untouched without an exception.